Local variable declarations in the client code are inconsistent: some spell out the type and others use `var`. The one-line local-player setup in `VillagerActor.Initialize` should follow the same `var` style. This keeps the code uniform and easier to read, with no change in behaviour.

When `Initialize` runs for the local player, it builds a selection ring with `OnlineWorld.MakeRing("Selected", 0.72f, ...)`, parents it to the actor's transform without keeping world position, and adds a `PersonalLight`. The ring local is declared as `GameObject ring`, which makes an already long one-liner longer. The type is plain from context, because the value only has `.transform.SetParent` called on it. I'm switching the declaration to `var ring` and leaving the rest of the statement alone. That is less intrusive than splitting the line or reworking how the ring is created.

This is only tidying. The inferred type is whatever `MakeRing` returns, probably `GameObject`, so the ring's name, radius, colour, parenting and the added light all stay the same. Remote actors still skip this branch. No test needs to change: existing behaviour should compile and run as before, and the build is enough to confirm that.